The method that gathers every space constraint into one list uses numbered loop variables for the building-change and subject/activity-tag constraints: changesPerDay1, changesPerDay2, changesPerDay3, gapsBetweenBuildingChanges1 and so on. The numbers say nothing about whether a variable holds a students-set, single-teacher or all-teachers constraint, which makes the method tedious to read and easy to get wrong when entries are added or reordered. I'd like these variables to have descriptive names that show which constraint family each one holds. Behaviour must stay exactly the same: same constraints, same order, same returned list.

The method builds a list of space constraints by running a long series of foreach loops. Each loop calls one of the Get_Space_… accessors and appends what it yields to `list`, and at the end the list is returned. Most loop variables already describe their contents, for example studentsSetHomeRooms, subjectPreferredRoom and constraintTeacherHomeRooms. One group does not. The building-change loops use changesPerDay1/2/3, changesPerWeek1/2/3 and gapsBetweenBuildingChanges1/2/3, and the two subject/activity-tag loops use activityTagPreferredRoom and activityTagPreferredRooms, which drop the "subject" part of their type names.

The numbering only means something to someone who works out that 1 is the students-set family, 2 is ConstraintTeacher… and 3 is ConstraintTeachers…. Since the types are written out explicitly in each loop header, a reader can recover the meaning. Still, the suffix invites copy-paste slips, because `list.Add(changesPerDay2)` placed under the wrong header would read just as plausibly as the correct one. The cause is purely naming. Nothing about what the method does is wrong.

I'll rename each variable after the subject it is scoped to: studentsSetChangesPerDay, teacherChangesPerDay, teachersChangesPerDay, and the same pattern for the per-week and min-gaps variants. The subject/activity-tag pair becomes subjectActivityTagPreferredRoom and subjectActivityTagPreferredRooms. The singular "teacher" against the plural "teachers" follows the type names exactly, so the two families stay distinct. I considered switching to `var` or folding everything into AddRange calls, which would sidestep naming altogether. But the rest of the method keeps explicit typed loops, and that would be a structural change rather than a readability fix. Keeping the existing shape leaves the method consistent and the edit low-risk.

Every variable is scoped to its own loop, so renaming cannot collide with other locals or shadow anything. The one thing to check is that each Add call uses the variable of its own loop after the rename. The order of loops and the accessors they call stay as they are, so the order of the returned list is unchanged. The accessors themselves are untouched.

No other files are changing. I should probably look at sibling methods, perhaps a time-constraints counterpart, to see whether they use the same numbered pattern, and rename them the same way if so. Nothing outside the method can see these locals, so no callers need updating.

For testing, a behavioural test should pin down that the returned list contains the same elements in the same order as before. One way is to seed one instance of each building-change and subject/activity-tag constraint kind and assert their positions in the result. That catches any accidental mismatch between a loop header and its Add call. A plain build also confirms that every renamed reference resolves.